The app has no way to take over an already-registered device by its code and PIN. Users who take over hardware from someone else need to pull that device into their own company. The back-end offers a reclaim endpoint under the devices path, but the client cannot address it yet.

The URL generator keeps one constant per endpoint, each built from API_VERSION plus a path, and pairs it with static getters. Those getters return URL_BASE plus the path, often with a trailing "?" so that callers or filter builders can append query parameters. Nothing yet points at the devices reclaim route. I want a repository method that posts the code and PIN and gets the reclaimed device back, so that route needs its own address.

I'll add a DEVICES_RECLAIM constant next to the other device paths and a GetDeviceReclaimUrl getter. The route takes no device GUID, since the body identifies the device, so I won't use a {0} format slot. I'll keep the trailing "?" to match how sibling getters end. The body model, the ApiRepository call and the UI that uses them change alongside this. A test should check that the URL resolves to base, version and "/devices/reclaim".